After a return through an indirect jump, recompiled ARM9 code sets the CPSR Thumb bit from bit 0 of R14. It should use the address actually being returned to. When the two differ, execution resumes in the wrong instruction state, so this needs fixing across all the generated functions.

Right now the return path calls IndirectJump with __returnAddressExpr and then TailJump. After that it rewrites CPSR by clearing bit 5 with the 0xFFFFFFDF mask and ORing in bit 0 of ctx.R14, with 255 as the write mask. That is wrong whenever the return target is not in R14, for example a value popped from the stack. In that case the T bit ends up following a stale link register instead of the target. The fix I want is to take bit 0 from __returnAddressExpr, the same value passed to IndirectJump. That way the state bit always matches the jump destination, and the mask and the rest of the expression stay as they are. The comment should also say "return address" instead of R14.

The same pattern shows up in many other generated functions. In each one I need to find the local that holds the jump target, such as jumpTarget, stackVal, uVar13 or t15. In a few places the popped value is declared inside a while(true) loop but the WriteCPSR after the loop needs it. There I have to move the declaration above the loop so it is still in scope. A test should return to an odd address while R14 is even, and the reverse, and check that bit 5 of CPSR follows the target.